A pet that is knocked down and then hit again while it is still lying on the ground gets thrown again, but it then gets up early instead of staying down for its full knockdown time. A fresh knockdown should always give the full flight and the full time on the ground before the pet rises and flies again.

PlayAnimGetHitKnockdown resets the animator triggers and sets up the new flight. It never touches currentKnockdownRecoverTime. If the pet is hit again late in a knockdown, that timer still holds whatever was left from the first one, perhaps 0.2 seconds or less. The second knockdown then runs out almost at once. I will set the timer to -1 at the start of every knockdown. That probably marks it as not yet started, so the landing code can set a full recovery time again. I need to check that the landing logic really starts the timer from that value. In the update, the knockdown step now moves the pet only while currentKnockdownFlySpeed is above zero. A speed that has run out, or has probably gone below zero, then cannot push the pet the wrong way during a repeated knockdown. The face-enemy routine also returns early when petOwner is null, not only when bcEnemy is null, so it cannot fail on a pet that has no owner.

A test should knock the pet down and wait until it is down with its recovery time at 0.2 or less. Then it hits the pet again and checks that the pet is flying once more. A second later the pet should still be down and not flying. Within a few seconds it should rise and fly again, with no errors logged.